Several event handlers in the account form have meaningless names such as D, kyo and c. Because of this, nobody can tell from a wiring site or a stack trace which control or event a handler belongs to. Each handler should carry a descriptive name that follows the usual control_Event convention, and behavior should not change.

In this file, the mouse-click handler for the insurance payment detail picture box is called D. The static timer tick handler is called kyo. Its two-tick behavior sets Tag to 1 on the first tick, then stops the timer, resets Tag and sends the key on the second. The helper υ builds a FormClosedEventHandler from owner.c for the print-settings form stored in ksi. I want to rename these to pbx_ins_payment_detail_MouseClick, TickTimer_Tick and frm_printsetting_specsheet_FormClosed. This matches the control_Event naming already used for other handlers in the partial class.

This is a pure rename, so the bodies stay exactly as they are. Every reference has to move with it. The Tick subscription elsewhere uses kyo. Helper υ creates its handler from c, and its summary comment names handler c, so that comment needs updating too. The designer wiring for D and the definition of c probably live in other partial files, and I need to check them so the build still links everything. The -= then += pattern in υ has to keep detaching a delegate equal to the one it attached. A test should check that the form compiles and that the click, timer and form-closed paths still fire once each.